The StarBurnX interop wrappers leave out several COM properties that the native library exposes. Most importantly, a data folder's list of contained files can't be read from .NET. Callers need to walk a folder's files when building or inspecting a disc layout, so this property should be reachable through the managed class.

The data folder class in this file only wraps methods such as AddDirectoryEx and AddFileEx. Anything that enumerates a folder's contents has nowhere to go, even though the COM object supports it under DispId 11. The matching interface declaration changes too and gets a read-only Files getter that returns DataFiles with the same DispId. The class has to re-declare that member as an extern virtual property, because every member of a ComImport class must be written out. I copy the attribute pattern already used in this file: InternalCall on the accessor, and MarshalAs Interface on the return value.

Other wrappers get the same treatment. The data burner classes get Files and a settable Drive, the video CD burners get Drive and FileName, and there are Drives and Sessions getters elsewhere. A test should read Files from a folder after AddFileEx and check that the file is there, so we know DispId 11 dispatches correctly.